In ResizeMenu, the loops that lay out the left and right menu buttons keep each button's world position in variables named as if they held a scale. That misleads anyone reading or changing the layout code. The names should say what the values really are, and the layout behaviour must not change.

Each loop reads transform.position from a button into a Vector3 called leftButtonScale or rightButtonScale. It then uses only the y component. It sets localPosition to x = aspect ratio times scalerFactor, made negative for the left side, with that y and z of 0. Nothing in these loops touches the scale, so the names are wrong. Someone could easily think localScale is being read or kept. Renaming them to leftButtonPosition and rightButtonPosition fixes that at no cost.

I am leaving the logic as it is. The mix of world position for y and localPosition for the assignment might be worth a separate look, but changing it here would stop this from being a pure rename. The existing comment already says only y is read, and it still fits. No behaviour changes, so a check only needs to confirm that the buttons land in the same spots at a few aspect ratios.